Three battle-flow regressions need coverage in the end-to-end raid test. A monster card that is frozen and then thawed should show its unit picture again. A card that goes back to the pool and is reused should still flash on a long press. After game over, pressing Back while the continue button is still fading must leave the raid only once, so the raid is not counted twice.

The end-to-end test already picks a battle panel from the "buttons: " line and clicks it to fire. At game over it calls Play.Run("click continueButton") and waits until the main menu opens. None of this touches freeze and thaw, a pooled card coming back, or Back pressed during the continue fade. Those are exactly the paths where a card can keep a stale frozen look, lose its flash state on re-enable, or run the exit logic twice. I want each one pinned at the spot in the flow where it really happens, not in a separate test setup.

I find the BattlePanel whose "panel" + Id matches the chosen button. I call SetFreeze(true) and then SetFreeze(false), and check that Game.Look() shows "panel<id>: unit_". Next I simulate a return from the pool by turning the gameObject off and on, call LongPressFeedback, wait 0.05 seconds, and check that the private whitefade image's alpha is above 0. At game over I use Game.Click, which probably does not wait for the fade as Play.Run does, so that Play.Run("back") lands while the fade is still running. Then I read AdsManager's private currentRaidCount by reflection and expect it to be 1. The existing checks on CurrentRaidId (30) and the Trooper respawn timer stay as they are. Whether the code behind these checks already behaves this way still needs a look, and it has to be fixed wherever the tests fail.